On the pending-users page, clicking "Follow now" or the fetch-info button returns right away, and the work runs with nobody watching it. The page renders again before the follow or fetch has finished, so the list can show stale state. Any exception thrown by that work is lost. Also, a saved followed-user record does not keep the id of the user it came from. The handlers should finish their work before the page re-renders, and the saved record should carry that user id.

Right now both button handlers in FlwUsersPending are synchronous lambdas that do `_ = HideTooltips(); _ = FollowNow(user);` (or FetchInfo). Because the tasks are discarded, the EventCallback finishes at once. Blazor does its automatic re-render after the handler, which is before FollowNow or FetchInfo has done its work. A fault in either method is never observed by the callback. I plan to make the lambdas async and await FollowNow and FetchInfo. Then the callback's task covers the real work, the post-handler render reflects the outcome, and exceptions reach the renderer rather than vanishing. I am keeping HideTooltips as fire-and-forget on purpose. The tooltips should start hiding before the list changes, and there is no reason to hold up the main action on a JS interop round trip. If I awaited it, the follow would also stop whenever that interop call failed.

Separately, when FollowNow builds `_followedUser` before SaveFollowedUserDetails, it leaves UserId unset. I'll copy followUser.UserId into it so the stored record links back to the source user. The other pages (pin, repin, board follow, schedule) use the same discard pattern and get the same await treatment. A test should check that the component renders after FollowNow completes. It should also check that an exception thrown from FollowNow surfaces through the callback. Finally, it should check that the saved followed-user record has the expected UserId.